When stamina runs out, holding Run still lets the player sprint in bursts. Each tick of regeneration lifts stamina above zero, so running comes back at once. An exhausted player should only walk until stamina has fully refilled, which makes running out carry a real cost.

Today `running` is allowed whenever the player is moving, not ducking, holding Run, and `Stamina > 0f`. Once stamina reaches zero, the first sliver of regeneration makes that last check true again. Running then drains stamina straight back to zero. The player flickers between run and walk, probably at nearly full run speed, and stamina never recovers while Run is held. A plain threshold such as "run only above some minimum" would just move the flicker to that threshold. What I need is hysteresis. I'll add a `_winded` flag that latches when stamina hits zero or below and stays set while `Stamina < StaminaMax`. `running` then requires `!_winded`. The flag has to be updated every frame before `running` is computed, so a player who lets go of Run also clears it once stamina is full.

The test sets stamina to 0 and holds Forward and Run for 60 ticks. It should check two things. Horizontal travel must be less than `WalkSpeed`, so the player is walking, not running. Stamina must equal about one second of `StaminaRegenPerSecond`, which shows it regenerates normally instead of being spent.